The media list window, which lets the user browse folders and pick an image or its transcription, has no test. Its contract with the main window should be pinned down. Choosing the image already on screen should only close the list and not load it again. Choosing another image should hand back exactly that file, both for loading the media and for loading its text. Picking a folder in the tree should list only that folder's images. Without a test, any of these could break silently when the window or the main form's media handling changes.

The form tests cover dialogs through ShowDialogThen and the printer fixture, but nothing covers the media list. That window works differently. frmMain fills it with SetMediaList and points it at the current image with SelectedMediaSet. It reports the user's choice back through the LoadMedia and LoadText events. It is opened with Show rather than as a modal dialog, so I can drive it directly without the timer trick ShowDialogThen uses.

The list works on real files. MediaListBuild reads a folder from disk, and picking a folder in the tree calls it again on the node's Name with a trailing separator. A hand-made mediaItem array would not exercise the tree path, so I use real folders. A small shared helper creates a uniquely named folder under the temp path and writes a few tiny PNG bitmaps into it. I build the list with MediaListBuild the way frmMain does, then call SetMediaList with foldersBuild set so the tree is populated.

For "already shown", I set lastLoadedMedia to the first media's path, as frmMain would when it opens the list on its current image. That is shared state, so I reset it to an empty string at the end. I select rows by file path, not by row index, so the list's sort order does not matter. For the tree, I add a node whose key and text are a second temp folder and select it. I expect that to raise usrFolders.selectedFolder, but I still need to confirm that the user control raises it on a programmatic selection and not only on a mouse click.

The test should pin down four things. First, after loading the already-shown media, nothing is raised and the window is hidden. Second, after showing the window again and choosing the third image, LoadMedia and LoadText each carry exactly that path once. Third, after picking the other folder, the only row listed is d.png. Finally, both temp folders are deleted once the test is done with them.